The daily bonus screen and related scripts use throwaway local names such as TempCurrentGift, tempGamerobj, yo, diff1 and tempDate. These names say nothing about what the values hold, so the reward-index logic and the login-time check are harder to read and review than they need to be. Give these locals names that describe their meaning, such as the current gift index, the spawned effect or the time since last login. Behaviour must stay exactly the same.

In DailyBonusUiController, the result of refCheckDailyBonus.CurrentGiftStatus() sits in a local called TempCurrentGift. That value counts the days already claimed in the cycle. It decides how many collected marks get switched on, and it indexes the one button that ActiveRewardImage makes interactable. The "Temp" prefix hides that meaning. ShowCoins_Effect_And_Sound stores the spawned CoinsEffect in tempGamerobj, which is also unclear. I plan to rename these to currentGift and effect. The same cleanup goes through the companion scripts so one concept carries one name everywhere: currentGift in CurrentGiftStatus and RewardCollected, now for the DateTime.Now snapshots, sinceLastLogin for the TimeSpan, and loading for the instantiated loading object in GamePlayController.

I'm keeping this to local renames only. Public methods, serialized fields and the PlayerPrefs keys ("CurrentGiftCollected", "LoginDayTime", "HasLogin", "Timer") stay exactly as they are. Renaming any of those would break inspector wiring or existing saved data. Every use of each local has to move with its declaration: the loop bound, the array index, SetParent, Destroy, the subtraction, and the debug print. Any leftover old name should simply fail to compile.

A test should confirm nothing changed at runtime. With a stored count of 3, days 1 to 3 should show their collected mark and button index 3 should become interactable. Claiming at a stored 6 should still reset the counter to 0. A gap of exactly 24 hours should still not show the popup. The coin effect should still parent to the right button and be destroyed after 3 seconds.